The Oven Door toggle test re-queries the prefab for a SphereCollider at every assertion. It could pass even if switching the fix on or off swaps, adds or destroys colliders. The test should prove the game's own trigger sphere is resized and then restored at the main menu.

Right now the main-menu section of the test enables "11 - Oven Door", waits five seconds plus a frame, and checks that the prefab's SphereCollider has radius 0.8. It then clears ZNetScene.instance, disables the option, waits again, and expects center (0, 0.5, 1.4) and radius 2. Each check calls prefab.GetComponentInChildren<SphereCollider>() again. That returns whichever sphere it finds first at that moment, so it does not prove the same component was changed and then put back. If the toggle replaced the collider, or left an extra one earlier in the hierarchy, the assertions could still pass and hide the problem.

I plan to take the collider reference once, before enabling the option, and run every later assertion against that one object. The test then pins down that the game's existing trigger gets the 0.8 radius and later gets its original center and radius back. The setup and the frame waits stay the same. Whether the fix edits the collider in place or replaces it is something I still need to check in the fix code. If it replaces the collider, this test will fail and show it.